SoundMgr loads audio clips directly from Resources and does not go through MusicResMgr. Sound loading should use the shared resource loader, so that clips are loaded and released consistently and a loaded clip is freed when its sound stops. A regression test should cover music replacement, stop by path, and a missing clip.

Right now SoundMgr.play strips the extension from the path and calls Resources.Load<AudioClip>. A comment notes that MusicResMgr is not yet part of the build. The playing sounds live in mPlayingList, and nothing tracks the loaded clip, so it can never be released when a sound stops. I want each playing SoundParam tied to the AuxMusicLoader that loaded its clip. The natural fit is to replace the list with a Dictionary<SoundParam, AuxMusicLoader>. Then the shared removal path can dispose the loader before it deletes the param. A parallel list of loaders would be easier to let drift out of step with the sounds.

A failed load still has to log and return as it does now, but the loader it created must be disposed as well. Iteration has to copy the keys first, because the loop removes entries while it runs. I'll add a test with these steps:
- Play Battle music and then Login music with isStopSameType set. Check that exactly one Login entry remains, and that its source is playing, looping and has a clip.
- Stop it by path, then check that the source has stopped and the dictionary is empty.
- Play a missing path and check that nothing is added and no frame exceptions are recorded.